In the liability detail dialog, the DistributionOption field currently appears as a plain control showing the raw value instead of the distribution type's name. Users should see and pick the type by name, such as "Percent", from the same list the distribution grid offers, so a new debt plainly shows it starts at Percent 50 / 50.

After AddFields("", Detail) builds the dialog, DistributionOption gets the same generic control as every other field. Each field sits in a FlowLayoutPanel inside pnlFields_, with the label as Controls(0) and the editor as Controls(1). That editor shows the numeric option rather than its description. I don't want to add a special case inside AddFields for one field. Instead, once it has run, I find the panel whose label text is "DistributionOption" and swap its editor for a DropDownList ComboBox. The box takes its width and is fed by moDataProvider_.GetDistributionOptionList(), with Description as DisplayMember and DistributionOptionID as ValueMember, the list the grid already uses. Then I dispose the old editor. The binding is SelectedValue to Detail.DistributionOption with OnPropertyChanged, so the choice reaches Target_ before ApplyChanges runs. I give the box the form's BindingContext up front so SelectedValue binds before the box is shown.

Because the old editor is disposed and the ComboBox is added last, the ComboBox ends up at Controls(1). The test can therefore read the field's text through the label's parent. It should assert that a newly added debt shows "Percent" before clicking OK, and still check the stored row afterwards.